The direction flag in the two-point mover reads backwards: while it is false the object heads to point2, and once it is true the object waits at point2 and then returns to point1. Rename it so the name matches what it means, without changing movement.

In `Update`, while `movingToPoint2` is false, the object moves toward `point2.position`. The flag becomes true only once it reaches point2. In the else branch it waits at point2 (the doc comment says the flag stays true then) and then moves toward point1, where the flag goes back to false and `timeSinceArrivedAtPoint2` resets to zero. So the name says the opposite of what the flag does, and anyone reading `if (!movingToPoint2)` right above a move to point2 is misled.

I could keep the name and invert every read and write, but that touches the logic for no gain. Renaming the field to `movingToPoint1` leaves every condition and assignment as it is, so behaviour can't change. The doc comment above it still holds as written. The field is private with no serialization attribute, so no other code or saved data should depend on the old name. That's probably true, but a quick project search is worth doing. A test should pin the unchanged cycle: travel to point2, wait, return to point1, timer reset, repeat.